The left menu in the work request app has two actions with real consequences that no test covers: switching sites and logging out. Switching sites should open the site list in a mode where the user can go back. Logging out must refuse while work is still waiting in the outbox, telling the user to sync first and keeping them signed in. With an empty outbox it should confirm, have the server forget the user on this device, clear the local user and return to the login screen. A regression here could lose unsynced work, so these behaviours need pinning down.

The menu's commands live on MaintenanceViewModel. ChangeSitesCommand navigates to SiteSelectionViewModel. LogoutCommand goes through the outbox service to count pending items before it decides whether to log out. Because it depends on that outbox count and on a server call, testing it in isolation would mean faking several services. The existing sync fixture already has what it needs: a signed-in store from SignIn, the Db connection, the dispatcher fake that records ShowViewModel calls, a popup fake, and the Until helper for waiting on async work. So I am putting the test in this class under its own Menu region, with a summary comment explaining why it lives beside the sync tests.

For site switching I execute the command, then load the requested view model with MvxViewModelLoader so the real navigation parameters come through. I assert that IsBackButtonVisible is true and that the SITE_SWITCHER nav param is set, since that is what separates switching from the first site pick after login. I register a connected INetworking fake first because logout probably checks connectivity before it calls the server.

For logout I insert one Outbox row with a WorkOrderMaster description and a fresh transaction id, then execute logout. Because the command runs asynchronously, I wait until ShowPopupAsync has been called. I assert the popup shows LeftMenuLogoutMessageItemsInOutbox and that the state is still SiteSelected. Then I empty the outbox and log out again, waiting until the last ShowViewModel request targets LoginViewModel.

At that point the test pins down three things. The app state drops back to Activated, the current user name is empty, and the server store's HandHeldMaster row for this activation guid has a null usm_u_row_id. That last check is the "server forgets the user on this device" part, and I read it under store.SyncRoot because the fake server may still be touching the store. I assume the confirmation popup is answered positively by the popup fake's default; that is worth verifying before relying on it.